The main gallery window is wider than it needs to be, and on smaller screens, probably 1024 pixels wide, it does not fit comfortably once the window frame is added. I want the window narrower so it fits such displays without horizontal clipping or dragging. The left-hand image area should stay as it is. The settings tabs (Detail, Thumbnails / Images, Web, FTP) should still look tidy at the narrower width: consistent right margins, no overlapping controls, and no truncated labels or checkbox text.

The form's client area is 1000 by 676. The image strip across the top is docked to the top and sized to match, and the settings tab control sits at x 336 with a width of 656, which leaves an 8 pixel margin before the right edge. Inside the tab pages, which are 648 wide, everything lines up on a right edge of about 640. The short-text and detail-text boxes start at 96 and are 544 wide. The EXIF panel runs from 8 with width 632. The Web tab splits into two 312-wide group boxes at x 8 and x 328, and the output-directory button and Generate button sit at x 544 with width 96.

The height is fine. Only the width is the problem, so I am taking 32 pixels off the width and nothing else. The left column at width 336 keeps its size. The whole reduction comes out of the settings side, because that is where text boxes and progress bars can shrink without losing anything. Scaling every control down in proportion would also distort the left image-editing area, and I don't want that.

The tab control goes to 624, so it keeps the 8 pixel right margin inside a 968-wide client. Each tab page becomes 616, and I move the common right edge from 640 to 608. The text boxes go to 512, the EXIF panel to 600, and the Select Template button shrinks to 112 so it still ends at 608. The Web tab needs the most work. Each group box has to lose 16 pixels so the two boxes fit with the same 8 pixel gutter, which puts them at 296 wide and moves the overview box to x 312. Inside each box the colour labels start at 168. I cut them to 120 and the generate-pages checkboxes to 152, which keeps an 8 pixel inner margin against the 296 box width. The output-directory label and the three progress bars go from 440 to 400, and the two buttons on the right move from 544 to 504. That leaves an 8 pixel gap after the bars and puts the button edges at 600.

The real risk is text clipping. The longest items I am narrowing are "Visited Link Color", "Generate overview pages" and "Select Template...". At the 5 by 13 auto-scale base these should still fit, but I need to look at them at normal and at larger system font settings. The tabPageSize page holds the imageQualityUC and imagesRenameUC user controls, and the FTP tab hosts FTPTabPage. These have their own designer sizes. If any of them is laid out for the old 648 page width, it will be clipped or show scrollbars, so they need a look and may need resizing as well.

I also have to check whether any code-behind sizes or positions controls from hard-coded pixel values that assume the old width, for example when the image panel lays out thumbnails. Because imgPanel is docked, its stored size is mostly cosmetic, but I keep it consistent with the client width.

There is no practical automated test for this layout, so verification is manual. Open the window on a 1024-wide display and confirm it fits with its frame. Then step through all four tabs. Controls should end at a consistent right margin, nothing should overlap, the two Web group boxes should sit evenly side by side, and every label and checkbox caption should be fully readable.